The match cards screen (Kaartjes) needs to print one card per match of a round, with each team's member ids and names. Today it has no way to find which players make up a team number in a given round, so the cards cannot list players.

InvoerScherm already holds a helper, Teamregel, that finds a round's team row by team number or by member id. It searches team1 to team6 together with their counts, teamlijst1 to teamlijst6. It is Private Shared, so only the entry screen can use it. The new Kaartjes form needs the same lookup for both sides of each match in schema1. Copying it would mean keeping the team1..team6 indexing, including the ronde * 4 - 3 offset, correct in two places. So I'm only widening its access to Public Shared and leaving the body alone.

Because Teamregel returns Nothing when no team fits, callers must handle that. Kaartjes does, and it also avoids calling it for a bye (BBBBB). A test should open a round's cards and check that each team cell lists the expected "id - naam" lines. It should also check that a bye leaves the opponent side empty. The existing entry-screen callers should behave as before.